The end-to-end test for the input-invoice (进项) flow cheats. After listing invoices, it writes the invoice row into the database itself before starting the file-fetch task, standing in for the platform's callback. So it never checks that listing actually leaves the invoice stored with status 0. The flow also stops once the PDF URL is filled in. The 进项发票查询 screen is never tested: finding the invoice, seeing its goods lines, 打印所选 and 下载所选. The test should follow the real path from stored invoice to a printed and downloaded PDF, so that breaks anywhere along it show up.

At the moment the test lists invoices on a screen and reads the first invoice number, fphm, from DgvDataList. It then inserts a ModelOrderPretreatmentJxMt row by hand through SqlSugarHelper, with type 电子普通发票, code 82, today's date and PrintStatus 未打印. After that it starts the task with a one-second interval and waits for JxRow(fphm).Status to reach 2, then checks that pdfurl points at the local fake server. Because the row is inserted by hand, the test passes whether or not the program itself stores what the platform sends back. With the other changes in this set, the fake platform probably now pushes the listed invoices into the database. If so, the hand insert either duplicates that row or hides a regression.

I'll drop the insert and assert that JxRow(fphm).Status is 0 before starting the task. That checks the platform's push has landed and that the task really moves the row from 0 to 2. I'd rather not keep the insert and merely tolerate the duplicate: two rows with the same Fphm would make JxRow ambiguous.

Next I'll extend the flow into FrmOrderJXInvoiced, in its own static helper so the test stays readable. The helper sets txtStartDate three days back so the row falls inside the query window, and puts fphm in valstr. It clicks btnQueryOrder and waits for exactly one grid row. Clicking the DgvcFphm cell, rather than only setting CurrentCell, should load the detail grid, because the screen probably reacts to a real mouse click. The detail grid DgvDataListDt should then hold goods names starting with "*", the usual tax-classified form, which shows the lines were parsed rather than left blank.

For printing, I tick the Check cell, clear Ui.Messages, and press toolStripButton1 (打印所选). Three things must follow: exactly one message, 成功; exactly one more spooled job, counted by TestEnv.Spooled() before and after; and PrintStatus becoming 已打印. For downloading, I point Ui.FolderPath at a FileDown/Jx+fphm folder under the base directory, created if it is missing; Directory.CreateDirectory keeps whatever an earlier run left there. Then I press toolStripButton2 (下载所选) and expect a single file named fphm.* anywhere beneath that folder, whose content starts with %PDF. Using Single() also catches the case where two files are saved. The button names are unclear, so I need to confirm in the designer that they map to print and download. I also need to confirm that Ui.Click and Ui.FolderPath exist in the test helpers, or add them.